The client builds its outgoing requests from a scatter of unrelated message-ID enums: ToSever_Message in the party panel, BSProtoType, EC2S, MsgClient2ChsId, ProtocolID, MsgIdEnum, Command and others elsewhere. The codes they carry don't line up with one agreed client-to-server table. That makes requests hard to trace, and a wrong code fails quietly. The goal is for every request the client sends to use one consistent, server-agreed message-type set, with the party/guild panel as part of that. In the party panel, the member position for a newly approved applicant should also resolve against the correct party-position enum.

Right now the guild panel opens each request with a ToSever_Message value cast to ushort. That covers REQUEST_GONGHUISHOUHU for the guardian beast, REQUEST_GONGHUIREMOVEJOINLIST for clearing applicants, REQUEST_GONGHUIXIUGAIGONGHUIGONGGAO for the notice text, REQUEST_GONGHUISHEZHI for join settings, and REQUEST_GONGHUIBUTONGYI and REQUEST_GONGHUITONGYI for refusing and approving applicants. The panel then writes its payload and hands the stream to GameCenter.instance_.network_.StreamToServer. The payloads are straightforward: a string for the notice, a byte/uint/ushort sequence for settings, and a uint player id for refuse and agree.

The trouble is that each panel picked its own enum. Nothing ties those numbers to what the logic server actually dispatches on. I'm moving the whole client onto a single C2LOGIC message set: GET_SHOUHU, CLEAR_JOIN_LIST, SET_TIPS, SET_INFO, REMOVE_JOINER and AGREE_JOIN here, with matching swaps in the transit, info, hire, tavern, main, map and other panels. Login-state heartbeats go to a separate C2LOGIN set. I'm only changing the opcode and leaving the payloads as they are. Reshaping payloads at the same time would turn a mechanical rename into a protocol change, and it would be much harder to review. I still need to check that the server reads SET_INFO as byte, uint, ushort in the same order the client writes them. The same goes for the uint id that REMOVE_JOINER and AGREE_JOIN expect.

The alternative the code itself suggests is to keep each old enum and renumber its values to match the server. I don't want that. It would leave many parallel enums that can drift apart again, and a shared name makes it obvious which server handler a request reaches. The cast to ushort stays, because BinaryStream's constructor is fed a ushort here.

One more spot follows from the same cleanup. When an applicant is accepted, the panel builds a party_member_t and sets position from Position.PartyLow. That should come from PartyPosition.PartyLow, the party-specific enum. I need to confirm its PartyLow value matches what the server sends for a new low-rank member. Otherwise the locally inserted member will show the wrong rank until the next refresh.

Any old enums that end up unreferenced probably need to be removed, or at least checked, across the project. Response handlers keyed on the old IDs need a look so that replies still get routed. For tests, I'd check that each panel action writes the expected MSGTYPE_C2LOGIC opcode as the first ushort, that the payload bytes are identical to before, and that an accepted applicant is added with PartyPosition.PartyLow.